The report viewer has several rough edges. Paging through reports resets and reloads the whole viewer each time, which is slow and needless. A failed export is silently ignored and the path is still added to the recent-files list. Stored report IDs are put into SQL unquoted, so non-numeric IDs or IDs with apostrophes break the template and description lookups. Parameter names such as ExecutionTime only match in one exact casing. After typing a page or report number, later navigation can fire again. These should all behave predictably.

Today every page navigation handler (btnNextPage, btnLastPage, btnFristPage, the previous-page handler and the one that clamps CurrentPage against _list.Count) sets ReportViewerLoaded to false before ReloadPage. The property's own comment says that false is what makes InitializeViewer Reset the viewer and load a new ReportPath. Moving between pages of the same report does not need a new report definition, so paging should keep the loaded report and only swap its data. I stop clearing the flag in the page handlers, leave it in the report navigation handlers, and update the property comment to say so. I still need to check that ReloadPage refreshes the data sources when the flag stays true. If it only rebuilds when the flag is false, pages would show stale data.

The export path wraps the messagebox and Process.Start in an empty catch. After that, it unconditionally adds fullpath to MRUFileList through the dispatcher. A failure is invisible to the user and the recent list gains an entry that may be useless. I show ex.Message in an error MessageBox with the same "Economics Reporter" caption and return, so the MRU add is skipped. This is better than logging quietly, because the user triggered the export and expects an answer.

The template lookup in the ReportLists loop and the "repdesc" case both format the ID straight into "WHERE ID= {0}". The repdesc comment even notes the ID goes in unquoted and unescaped. Any ID that is not a bare number produces a broken query, and ExecuteScalar's result then fails at templateName.ToString(). I wrap the ID in single quotes and double any embedded quotes in both places, and rewrite the two comments to match. A null ID passes through as null, which formats as an empty string, giving ID= ''. That fails the same way as before, so the null case still needs attention. A parameterised command would be cleaner, but that depends on what databaseAdapter supports, and string.Format is what both call sites already use. If the ID column is numeric, the quoted form relies on the database's implicit conversion. That needs a check against the Stored Reports schema.

In the parameter loop, the comment admits that the case-sensitive checks for LogoImagePath and ExecutionTime let lower-case spellings fall into the query branch. I compare executiontime via ToLower, as scenario already does. I also drop the LogoImagePath special case. Whether the switch above supplies the logo path for that name needs confirming, or the parameter will go to the query branch with an empty queryString and become "--". The final else becomes a guard on arrParams[i].Values.Count == 0. That way a parameter the switch already filled does not get a second value from the query branch.

The two typing handlers call GotoReportbyIndex and NavigateReportbyPage when _isTyping is true, but they never clear it. Any later trigger of the same handler navigates again. I reset _isTyping to false right after each call.

Tests should pin down several things. Next, previous, first and last keep the viewer loaded and still show the right page's data. A report switch still resets the viewer. A failed export shows an error and leaves the MRU list unchanged. An ID containing an apostrophe returns the right template name and prompt. An ExecutionTime parameter receives SReportExcuteTime in any casing. A parameter filled in the switch ends up with exactly one value. A second focus loss after typing does not navigate twice.